On the login screen's main menu, menu slot 8 is empty. Users want an "8.即时盘点查询" (instant stock-count query) entry reachable by key 8. Separately, a cashier at the login screen has no quick way to switch to another cashier. That switch should work like the main menu's ESC: it asks for the interface-exit password and then returns to the cashier list.

The menu builder in frmLogin places items at ttmp + n * heightGap. Slots 0 through 6 are used, and QUIT sits at slot 8 with a 20-pixel extra offset, which leaves slot 7's position free. I'll add the SSPD item there, labelled "8.即时盘点查询" with hotkey "8". QUIT keeps its own offset, so it still sits below the new item. The handler that dispatches on conKey still needs a look to confirm SSPD is handled there or in shared code. If it isn't, the item will do nothing.

For cashier switching, I'm adding a "CHANGE" branch that copies the ESC path. It first calls GetPasswordIfOk with XsUse.Para.Out.Value and the "请输入界面退出密码" prompt, and exits if that fails. Then it calls MoveToDel and PasswordEsc. Reusing that existing path is better than writing new reset logic, because it keeps the state cleanup identical to ESC. A test should check that a wrong password leaves the user on the screen, and that a correct one lands on the cashier list.